The AdHocDiagnostics message drops its integers, floats and strings lists: they are empty after every serialize and deserialize round trip, so ad-hoc diagnostic values never reach the other side. These three lists should travel on the wire as fields 2, 3 and 4. Integers should use twos-complement encoding, floats fixed-size encoding, and strings the default encoding, so that other readers of the message can decode them.

AdHocDiagnostics is a protobuf-net class. The integers, floats and strings properties are getter-only lists backed by readonly fields, and none of them has a ProtoMember attribute. protobuf-net only serializes members it is told about, so these lists are skipped when the message is written and stay empty when it is read back. The fix is to put ProtoMember on each property with the intended tag and encoding: 2 with TwosComplement for the ulong integers, 3 with FixedSize for the floats, and 4 with Default for the strings. Getter-only lists are fine here because protobuf-net adds to the existing list on deserialize and does not replace it. I still need to check that tags 2–4 do not clash with other members in the class and that they match the .proto schema.

The doc comment says null items can be added to strings and nothing rejects them. That behaviour is out of scope for this change, and I will not make a test depend on it. A test should round-trip a message with several values in each list and check that count, order and values are kept, including large ulong values and float edge cases. It should also check that the lists are independent, so that lists of different lengths survive unchanged.